On this client list screen, a search can run with every filter left empty, so it pulls back the whole data set. We want the screen to be able to tell whether any filter is set, and, when none is, to show a "Please select at least one filter" message beside the filters.

The DataBinder on this screen wires up the filter panel, but nothing reports whether the user has actually narrowed anything. The filters here are the DBSearch text box, the client type, account manager and direct debit schedule type combo boxes, and the WW agency, not WW agency, WooCommerce, not WooCommerce and active check boxes. I'm adding a Boolean check on the DataBinder that returns true as soon as any of them is set. Text and combo filters count when their Value or SelectedValue IsNot Nothing. Check boxes count only when IsChecked = True, because an unset nullable must not count. The check first clears Filter_ValidationLabel, and it fills in the message only when it is about to return false, so a stale warning doesn't linger. The same shape is going into the sibling screens' binders, each with its own filter list, so callers can treat them the same way.

A per-screen explicit list is clearer than a generic walk over the Fields. Each screen has its own filter set, and a walk might catch controls that aren't filters. Whatever runs the search still needs a look, so that it calls this check and stops on false. The tests should cover all filters empty, which gives false with the message set. They should also set each filter on its own, which gives true with the caption cleared. They should also check that an explicitly unchecked box does not count.